Adding a hole to a solar plant swallows any failure during the plant update. The method still returns true, the tool ends, and the hole remains in the plant's hole list even though the update broke. When the update fails, the hole should be undone, the update state should be cleaned up, and the caller should get false.

Right now everything happens inside one try block: InitializeUpdate, adding poly to UserPlantHoles, UpdateSolarPlant, FinalizeUpdate and UpdatePartsList. The catch only logs, and the method returns true. So if UpdateSolarPlant throws, poly stays in UserPlantHoles, FinalizeUpdate never runs for the initState that was captured, and the caller thinks the hole went in. The comment even describes this as intended, so it needs rewriting too.

I'll move InitializeUpdate out in front of the try so that initState is available in a finally block that always calls FinalizeUpdate. In the catch I log, remove poly again and return false. UpdatePartsList moves after the try so it only runs on success. I'm not wrapping InitializeUpdate itself. If it throws, there is nothing to finalize. Callers probably need a look to check that they handle false beyond the validity checks. A test should make UpdateSolarPlant throw and then check that the result is false, the hole is gone and FinalizeUpdate was called.